When a player refuses sign-in, the game should not prompt them again, either on the map screen reached from the title or at the next launch. Today we only check the next launch. A second prompt, or a second failed attempt, on the map would nag a player who already said no.

The existing test sets SIGNIN to off and runs the title for 1.5 seconds. It checks that the failure was logged, that "PRESS START" is on screen and that the device copy still has the single cruiser car. It then relaunches. It never leaves the title, so if the map scene started its own sign-in attempt, nothing would catch it. I want the test to press Return, run one more second, and confirm that the loaded level is "map".

The current check uses Contains on the exact failure line. That passes whether the attempt happened once or many times. I'll replace it with Assert.Single on log lines starting with "[Social] Sign-in failed (SIGNIN=off).", placed after the map loads, so a repeated attempt fails the test. Matching on the prefix lets the line carry extra detail. If the map does retry, the code behind it will probably need a look too, most likely a check of ShouldDoSocialLogin, which another test already expects to stay false across a relaunch. I'll rename the test to cover both the map and the next launch.